The user menu's "Go offline" entry does not reach a working offline download menu. Choosing it should open the menu for downloading spaces for offline use and list the user's training spaces. Once the user presses a space and it finishes downloading, the "Go offline" button should become enabled. Without this, users cannot prepare spaces before losing their connection.

Today the app-state enums carry a separate OfflineDownloadSpaces value and a separate Normal connection state. Going by the new comments, the user menu's Go offline should open the offline download menu in OfflineDownloadSpaces. The menu also needs the connected state the session browser uses, outside a session. Because these are distinct values, code that checks for DownloadMenu or LoggedInAndSynched probably does not treat them as matching, so the menu does not come up populated. I will alias them, OfflineDownloadSpaces = DownloadMenu and Normal = LoggedInAndSynched. That lets existing checks recognise them without touching every switch. I still need to look at any switch statements that list both names as separate cases, because aliased values would then collide as duplicate labels.

The wiring in the other files still needs a look. The test should sign in, open the user menu and press Go offline. It should then wait up to 5 seconds for a "Training bay" ExistingSpaceEntry and check that "Go offline" starts disabled. Next it presses the entry and waits up to 10 seconds for a DownloadProgress named "Training bay" while the button is no longer disabled. It checks that the storage manager reports f-space-training-bay among the offline space ids, then closes the menu.